Logging calls across the asset bundle loaders and post-processing code wrap every message in an explicit (object) cast before passing it to UnityEngine.Debug.Log or LogError. The casts add clutter and make the error paths harder to read. The aim is plain, readable logging calls that emit exactly the same messages.

In TsLoad_FromMemorySync, both failure paths call UnityEngine.Debug.LogError with the message cast to object. One is the early return when base.Load fails. The other is the catch block around the bundle load. Debug.Log and LogError take an object parameter, so a string or an Exception converts to it implicitly. The cast adds nothing. For the concatenation in the catch block it even forces an extra pair of parentheses. I will drop the casts and pass the interpolated or concatenated string straight through. The message text and the return false stay as they are.

The same pattern appears in TsLoad_StreamingAssets, TsLoad_FromMemoryASync, TsLoad_FromMemoryASync_Pack, TsLoad_CreateFromFile, TsLoad_Resources, TsLoadPostProcess and TUnitObj. I will clean those up together so the style stays consistent. In TsLoadPostProcess, LogError(ex) receives an Exception rather than a string. That still binds to the object overload, so what Unity prints is unchanged. This is a cleanup only, so there is no behaviour to test beyond checking that everything still compiles and that the failure paths still log the same text.